The DC9310 device code is full of explicit casts to framework interfaces and base classes before simple member access. Examples are casting protocol settings to CBCCSettingsBase and measurement documentation to IBCPMeasDoku. These casts are noise. They hide the real types and could throw at runtime if an implementation changes. The code should use the typed members directly, with behaviour unchanged.

In the device class, identification assigns `protocol.CommunicationSettings` to `device.CommunicationSettings` through a cast to `CBCCSettingsBase`. Building the measurement task sets `MeasDocu` from `device.MeasDoku`, or from `device.MeasDokuY2` for the Y2 slave, through a cast to `IBCPMeasDoku`. This happens in both the single-channel branch and the separate-Y branch. The casts appear to exist because the members were once exposed less specifically than their targets. A cast that the compiler no longer needs only adds clutter and a possible InvalidCastException. I'll drop them and assign directly. I could add typed helper properties or `as` conversions with null checks instead. That adds surface for no gain once the declared types line up. I still need to confirm that the types now match, probably through interface members on the protocol and device, so that the plain assignment compiles.

The same cleanup belongs in the communication classes. There, `NotifyPropertyChanged`, `AppContext.Version` and `_reflectionTool.AppContext` / `_device.AppContext` are reached through `IBCPSupportNotifyPropertyChanged`, `IBCFServiceContext`, `IBCFService` and `CBCFServiceBase` casts. I'll make those direct as well. The master/slave linking through `Master` and `Slave` stays as it is. Tests should check that identification still copies the settings object, and that both the Y1 master and Y2 slave tasks receive the correct documentation instance.